Signing in through the embedded browser breaks when a page on the way to the authorization redirect has a query item without "=" or a repeated key, such as "?remember&tab=1&tab=2". The login aborts instead of skipping that page. A second login on the same browser can also act on stale results from the first. Logins should pass over such pages and only report success once a token is really in hand. The tests should cover this for BIM Track and Procore. They should also cover observation types not leaking between Procore projects, and multi-line issue descriptions.

The query parser that Browser_Navigated uses splits each segment on "=" and calls result.Add(param[0], param[1]). A segment with no "=" has no second element, so it throws IndexOutOfRangeException. A key that appears twice makes Add throw ArgumentException. Every page the browser passes through gets parsed, not only the final redirect. So an ordinary login page whose query reads "remember&tab=1&tab=2" kills the sign-in before the authorization code ever arrives. Nothing in the current tests navigates through such a page, which is why this has gone unnoticed.

The fix in the parser is to assign by index rather than Add. A missing "=" then gives an empty value, and a repeated key keeps its last value. I could drop those segments or collect repeated keys into lists. But the caller only looks for a few single-valued keys, such as the code, the state, the end-session id and error_description. Last-one-wins with an empty default is the smallest change that stops the throw without changing what those keys yield. "a=b=c" still keeps only "b". Values still stay URL-encoded, so the caller goes on decoding error_description itself.

OAuthLogin needs two related fixes. It attaches Browser_Navigated every time it runs, so a second login on the same browser would fire the handler twice per navigation. I detach the handler before attaching it, which is harmless on the first run and keeps exactly one subscription afterwards. mLoginSuccessful also carries over from an earlier attempt. I reset it to false at the start of each login. I set it only after the token information is stored, and only when access_token is not null. That way a failed exchange does not report success.

In the tests, the BIM Track group-fetch sign-in and the Procore Login both get a first navigation to the server's "/login?remember&tab=1&tab=2" before the real redirect. The assertions stay the same: one WebBrowserLogin window for BIM Track, a true result from procore.Login, and the stored token matching GetTokenAccessInformation. If the parser still throws, these fail. I wrap the Procore lambda in a block and add a short comment saying why the extra page is there.

While in the Procore test, I also want to pin down observation types across projects. Core Annex has no "Non-Conformance" type. So I make it active, call CreateNewObservation, and assert that its observations list on the server stays empty. Then I switch back to Core Tower and create the real observation. Its stored fields must come out as before. That checks that no type is kept from the failed project and that Core Tower's types are fetched fresh. If a stale or missing type were cached, the later asserts on storedObservation would probably catch it.

Finally, the Field issue description gets a second paragraph that contains its own CRLF and a tab. The stored f--description must join the paragraphs with the literal escaped "\r\n" sequence. The line break and tab inside the paragraph must pass through unchanged. That pins the current joining behavior so later escaping work does not double-escape or flatten text inside a paragraph. The mail-link escaping of subject and body elsewhere is separate, and these tests do not exercise it.